The application builds file paths with hard-coded backslashes: the language folder handed to the UI translator and the drawing controls, the OCR sample image, the settings file, the recording and document output paths, and the Documents subfolder. On a platform where the backslash is not a directory separator, these strings name files that don't exist. Language switching then fails to find its .ini files and other lookups break. Paths should be built with a separator that works on every platform we target, applied the same way across the forms, while Windows keeps behaving as it does now.

In the main form's language handlers (Simplified Chinese 0x0804, Traditional Chinese 0x0404, English 0x0409, Japanese 0x0411, 0x041D, 0x0407, 0x0419), the code calls Path.Combine(Application.StartupPath, "Lang\\") and passes the result to oLang.oInitUILang. It then appends the fixed ini name and passes that to KoSetLanguageFile on every AxKoDraw in wnds.KoWindows. The OCR setup builds cmd1 as Application.StartupPath + @"\Res\ocr.jpg" before handing it to RunCmd, after the opaque first token. Other forms follow the same pattern in their constructors, and so does the VisualComponents language switch. The record path, the Documents subfolder, the document save folder and the startup read of Setting.ini also use it.

The cause is the same in every case. A backslash is glued into a string literal. Path.Combine only inserts a separator between its arguments. It doesn't rewrite one that is already inside "Lang\\". Where the backslash is not the separator, "Lang\\" becomes part of the file name, and the translator and KoDraw controls look for a file that isn't there. A forward slash is accepted as a separator by the .NET file APIs on Windows and elsewhere, so switching the literal to "/" fixes the other platforms and keeps the Windows behaviour.

The code suggests a cleaner form: Path.Combine(StartupPath, "Lang", fileName), or Path.DirectorySeparatorChar. I'm not taking it here. oInitUILang is given a directory string with a trailing separator, probably because it appends the file name itself. The KoDraw calls also concatenate the ini name after Path.Combine. Keeping the trailing "/" keeps that contract intact, and the edit stays a one-character change per site across many files. That is easier to review than restructuring every call. The regsvr32 argument I leave as it is. It is a quoted path handed to an external Windows tool, and changing it gains nothing there.

There are some edge cases. KoSetLanguageFile belongs to an ActiveX control and is probably native code. Whether it accepts forward slashes the way Win32 file APIs generally do needs a check, not an assumption. The same goes for RunCmd and whatever consumes cmd1. It only passes the first token through unchanged, and the image path ends up wherever the tool reads it. The reads that go through AppDomain.CurrentDomain.BaseDirectory + "Setting.ini" have no embedded separator, so they stay as they are. WritePrivateProfileString uses sw.SettingFilePath, which is built somewhere else, and it still needs a look for backslashes. If the result of oInitUILang is also stored, saved and fed back on the next start, the stored value is only the file name. The folder separator doesn't leak into the settings.

Beyond this file, every site with "Lang\\" or @"Lang\" has to change together. That covers the continue-snap form, the AD settings form, the other dialogs, and the language switch in VisualComponents. If I miss one, that form keeps its designer texts while the rest are translated, which is confusing to debug. A project-wide search for backslash literals in path strings is part of this work.

A test should pin down a few things. Each language switch loads its ini and sets the expected LangFileName. Each AxKoDraw receives a path whose directory part ends in "Lang/" followed by the right file name, and that file exists. A recording path is built as the record directory, "/", the 14-digit timestamp and the extension. Running the language switch on Windows should still produce translated controls, so the change doesn't regress the primary platform.